When a table uses separate borders (border-collapse="separate" with a border-separation), a cell spanning several columns gets a broken top border: each column's piece is placed as if the cell filled its columns fully, so the pieces do not join. The border should run unbroken across the span.

For a spanned cell, the border creator strokes the top border one piece per column, using offset_left and offset_right built up from table.getColWidths(). With separate borders, though, the cell's box is narrower than its columns by the separation, half at each end. The offsets ignore that, so the pieces are positioned from the column edges instead of the cell's corner. They end up shifted, leaving a gap or overlap where they meet. My fix is to compute half the separation once, when SeparationHelper.getIsSeparate(table) is true, and take it off both offsets after they are summed, clamped at zero. The clamp keeps a narrow first column or a large separation from producing a negative offset. When borders are not separate the half separation is zero, so nothing changes for collapsed tables. I still need to check whether bottom borders use the same offset code.

The test sets up two 50mm columns with a 4mm separation and one cell spanning both, with a 1pt solid border. It picks out the top-border stroke segments at y -0.5 in the page contents. It then asserts there are exactly two pieces and that the second one starts where the first ends, to one decimal place.